In GameManager, two private fields have names that mislead readers. The field that holds the stunt camera is named as if it were a prefab, but it actually holds the "StuntCamera" child found under the FlightView target at runtime. The field holding the single "weapon_minigun" object the stunt camera looks at has a plural name, as if it were a collection. Anyone reading or extending the stunt camera logic can be confused about what these hold. Please rename both fields so they describe what they actually contain. Behaviour must stay exactly as it is.

GameManager keeps two private GameObject fields for the stunt camera feature. StuntCameraPrefab is assigned when GamePlay is true, from FindChild("StuntCamera") on the FlightView target's transform. So it is a scene instance, not a prefab asset. lookAtObjects is assigned from FindChild("weapon_minigun") and is a single GameObject. In Update, the camera is pointed at that one object with LookAt, but only while its Camera component is enabled. The method that enables the stunt camera also sets the camera's position to one of the two camPositions, chosen with Random.Range(0, 2). Neither name matches what the field holds.

The fix is a pure rename: StuntCameraPrefab becomes StuntCameraObject and lookAtObjects becomes lookAtObject, at the declarations and every use. That means the two assignments, the enabled check and LookAt call in Update, and the enable-and-position code in the stunt branch. I could also have made these serialized fields so they can be wired in the inspector, or gathered the two lookups together. That would change how they are set up, and the goal here is only clearer names. Both fields are private, so nothing outside this class can refer to them, and no other file needs to change. Because neither field is public or serialized, renaming them probably doesn't disturb any saved scene or prefab data. That is still worth a quick check in the editor.

No logic moves, so behaviour should not change. A quick test is a play session: trigger a stunt and confirm the stunt camera turns on, sits at one of the two camera positions, tracks the minigun, and shuts off through CameraDie after five seconds. The project should also compile with no leftover references to the old names.